Two grid editing bugs need regression tests. First, deleting a grid node together with its four surrounding cells does not reliably survive a later import that is then undone. Second, when a triangle block's grid sits beside a structured imported grid, ticking and unticking the imported-grid box in the merge dialog can unlock "as unstructured", so the merge wrongly comes out structured.

When a node is removed, its cells leave GridFeatureSet and their node links are cleared, but the grid-to-node map g_n_Feature probably still holds those cells. Undoing a later import can then bring the stale entries back or act on them. The fix also removes each grid from g_n_Feature, and reads the area ID from the removed node's saved item array instead of its DataRow, which may no longer be usable after removal. In the merge dialog, chbxImportedGrid_CheckedChanged unlocks chbxAsStructureless from importedGridsStructure or includeStructure alone. It ignores includeStructureless, unlike SetLabelAndCheckbox, so I add that check to both branches.

The tests extend the existing undo scenario. They box-select the node at (200, 200), delete it, and expect 5 cells. Then they import corners.inp, undo, and expect 5 cells again. Next they add a triangle block, partition it, and toggle the imported box on and off in the dialog. They clear "as unstructured" only if it is still enabled, then merge. The merged set must not be a grid structure, and some element of G_N_Feature must have exactly three nodes, which shows the triangles were kept.